Several source files across the solution carry `using` directives for namespaces they no longer draw anything from. That clutters the headers, produces unused-namespace warnings and hides each file's real dependencies. We want those directives gone with no change in behaviour.

This file, in the CaltaFen.ROL.UI.QueryPanel.Global namespace, imports several namespaces it probably no longer uses: CaltaFen.ROL.Define, CaltaFen.ROL.DataStorage, CaltaFen.ROL.Entity, CaltaFen.ROL.FormDataAccess and CaltaFen.ROL.DataAccess.Utils. Other files across DataAccess.Impl, Portal modules, Maintain.Tenant and UI carry the same kind of leftover imports. I'll drop only these directives. I'm keeping the broader imports such as CaltaFen.ROL.DataAccess and CaltaFen.ROL.UI.QueryPanel.Common.Utils, because they still look needed. I'm deliberately not reordering or grouping the remaining usings, so the change stays small and easy to review.

The main risk is a type that resolves only through one of the dropped namespaces, such as an extension method from a Utils namespace, which is easy to miss by eye. Another risk is that removing an import shifts resolution where two namespaces expose the same simple name. The real check is that the solution still builds cleanly and that no ambiguous-reference errors appear. No runtime behaviour should change, so existing tests should pass as they are.